MenuController refers to scenes and sound effects by raw string literals: "Anime", "GemStore" and "Setting" for scenes, and "seBtn" for the button sound. Other controllers in the project repeat the same literals. A typo in any of them fails silently at runtime instead of at compile time, and renaming a scene or sound means hunting through strings. The menu should refer to scenes and sounds through the shared named identifiers the rest of the project is moving to, so the compiler checks them and they stay consistent across controllers. Behavior must not change.

Right now MenuController passes string literals straight to the managers. OnMenuTab checks IsSceneActiveOrInQueue("Anime") before it plays "seBtn" and switches screens. OnGemBuyTap and OnSettingTap play "seBtn" and pop up "GemStore" and "Setting". The same names are typed out in NekoLevelUpController and Moving ("seBtn", "NekoStatus", "Map", "se-level-up"). Nothing ties these strings together, so a misspelling only shows up as a missing sound or a scene that never opens.

I'm moving every such reference over to the shared constant holders, SceneName for scenes and SE for sound effects. The other controllers are switching to these in the same sweep, so the whole project ends up on a single source of truth. I'm using constants rather than enums because SceneManager.PopUp, Screen and IsSceneActiveOrInQueue and SoundManager.PlaySE all take strings today. String constants drop straight into those calls without changing any manager signatures. The one thing I must get right is that each constant's value matches the old literal exactly: SceneName.ANIME is "Anime", GEM_STORE is "GemStore", SETTING is "Setting", and SE.BUTTON is "seBtn". Scene lookup by name would break if any of them differed.

While I'm in here I'm also inlining a few pointless temporaries: isNoNew in OnSet, selectedName in OnScreenStartChange, and tabName in OnMenuTab. These are pure simplifications with no change in behavior. The tab name still passes through unchanged, which matters because it doubles as a scene name. A test should pin down the constant values against the literal scene and sound names. It should also check that tapping the gem and setting buttons still opens the same popups and that tab taps are still ignored while Anime is active or queued.